The template picker for data conversion opens the wrong workbook, or none, for some combinations. For Sales, choosing the multi-rate column layout doesn't reach its templates, and a second section built the same way fails the same way. Under Receipts and Payments, picking payments only or receipts only still gives the combined workbook. Each option should open its own template so users start from the right layout.

In the Sales section the outer choice is between rate-column options. The first branch tests rb_SingleRateCol, but the second tests Rb_MultiCols, which is a row/column layout control. Inside that branch the code tests rb_MultiRows and the column controls again. Probably the row and column radios are mutually exclusive, so a condition on Rb_MultiCols wrapped around a test of rb_MultiRows can't pick the right workbook, and selecting rb_MultuRateCol does nothing. The same slip appears again further down in another section. The fix is to make both second branches test rb_MultuRateCol, so the rate choice sits outside and the row/column choice sits inside, as in the single-rate branch. The unclear spelling stays because it is the control's real name. I'll update the comment that named the wrong control.

In the Receipts and Payments block, the inner test reads rb_RctPmt again, so it is always true once inside. That means the combined branch always wins, with ReceiptsAndPayments_ReadytoFill opened when ReadytoFill is True, and any payments-only or receipts-only branch after it can't be reached. Testing rb_RctPymt, the combined-option control, fixes the routing. I still need to check that the other branches test their own controls. Tests should open the form with each rate option and each receipts/payments option and assert which workbook name becomes active.